The Talnodor brand in the OEM enum is mapped to LORVOLIN (7), which is only a guess and doesn't match the OEM codes sibling project types list. Project types that name Talnodor are then probably offered in the wrong OEM builds. Talnodor should map to the code these project types actually use. Project types that add the Jalvirix Home code should also refer to it one consistent way.

Today the OEM enum sets JalvirixHome to OemCode.JALVIRIX and Talnodor to OemCode.LORVOLIN. Its comment says the brands are not recorded and picks LORVOLIN only because it is the maker's "remaining code". The sibling OemCode_UsrManual comment, however, takes EVVEDEX (2) for its second brand, as the OEM sharing the maker's software server. The RT twin of the BACnet-Modbus master also lists the tool's own code and 2. Across two-OEM project types, 2 is the usual partner of 0. So I'm mapping Talnodor to OemCode.EVVEDEX rather than keeping 7 or adding a new code the data doesn't back. The comments on both types get rewritten to give the evidence, not the old guess.

The visible effect is that any project type listing OEM.Talnodor, probably the Modbus-M-Bus one, is offered in builds with code 2 and no longer in builds with code 7. Alongside this, the project types that add the home code through other names (IntesisName.INTESISHOME, VariousConstants.OemCodes.JALVIRIXHOME_CODE) switch to (int)OEM.JalvirixHome. The BACnet and SM types that used MhOemCodeValues.MITSUBISHI or Oem.OEM_SM__PRIMERO_RT now add 0 directly. A test should pin (int)OEM.JalvirixHome == 0 and (int)OEM.Talnodor == 2. It should also check that a project listing Talnodor is offered for code 2 and not for code 7.